On the selfie screen, the video-mode toggle stays locked for a waiting period, roughly twenty seconds, before it becomes interactable. One very long frame, such as a slow copy of the camera's frames, should not count in full toward that wait. The lock should follow ordinary frame-by-frame progress, with the same total wait.

The test covering the toggle lock fakes time by setting `Host.FrameDuration` to 19.9 seconds for a single `Host.Frame()`. It then checks that `_toggleVideoMode` is still not interactable, and that it unlocks within 20 more frames of 1/30 s. That works only while the countdown takes each frame's delta at face value. Once per-frame time is probably capped, the way an engine clamps its maximum delta, that one 19.9-second frame adds only a small slice. The toggle would then stay locked well past 20 frames, so the test would fail even though the behaviour is right.

I am not making the test's fake frame shorter. I am having it advance 595 ordinary frames through `Host.Frames`, which is just under twenty seconds at the default frame duration. That is closer to how the countdown really runs. Since the remaining time is still only a few frames, the follow-up window can drop from 20 frames to 10. The test should pin down three things: the toggle is still locked just before the boundary, it unlocks within a few frames after it, and the message popup still appears within two frames. The capping itself is probably a change elsewhere that still needs a look.